The panel transition class spells "Transition" as "Transistion" in its public callback delegate type and in its private callback field. The misspelling leaks into code that registers for transition-complete notifications and makes the names harder to find. The names should be spelled correctly, with behaviour unchanged.

UIPanelTransition declares a public delegate, OnPanelTransistionComplete, and stores it in panelTransistionCompleteCb. SetPanelTransitionCompleteCallback stores the callback in that field. The completion path invokes it with the destination panel whenever it is non-null, even when that panel is null. The setter method is already spelled correctly, so only the delegate type and the field carry the typo. I'm renaming both to the correct spelling rather than adding a correctly spelled alias. An alias would leave two names for the same type.

The field is private, so renaming it affects only this class. The delegate is public, though, so every caller that names the type has to change with it. That includes anything that declares a variable of that type or passes a typed method group. Callers that pass a method or lambda straight to the setter probably compile unchanged, but I still need to search the project for the old spelling. A test should check that a registered callback still fires exactly once, receives the destination panel, and still fires when that panel is null.